The RemoveSuppliesEggsFromSupplier migration is an empty class with only a constructor. EF Core neither discovers it nor applies it, and the Suppliers table keeps its SuppliesEggs column. It should run in order after the July product and mapping migrations, drop that column on update, and restore it on rollback.

Right now RemoveSuppliesEggsFromSupplier derives from Migration and has only an empty constructor. It has no DbContext or Migration attribute, so the migrations assembly has no id to key it by, and it has no Up or Down body. The neighbouring July migrations (AddHasQualityControlToProduct, the DocumentTypeDocumentStatusMapping column additions, and the AlowEdit-to-AllowEdit rename) have the same gap, so I'm filling them in together. I'm giving this one the id 20250710120200 so it sorts between the mapping change and the rename.

Up drops SuppliesEggs from Suppliers. Down has to add it back with the same shape the project's other bool columns use: bit, not nullable, default false. I keep the attributes in the same style as the sibling migrations, with AppDbContext from Shared.Data.DbContexts. A test should check that EF lists this id at position 10 in the chain. It should also check that the generated SQL is a DROP COLUMN of SuppliesEggs going up and an ADD with a CAST(0 AS bit) default coming down.